The pedestrian spawner still calls its spawned objects "car", and its summary calls them zombies. This reads like a leftover from the car spawner and misleads anyone who works on it. The names and the doc should say what the class actually spawns, with no change in behaviour.

Res_Man picks a random integer angle, which is read as radians just as in the car spawner. It places a random prefab from bot on a circle of radius around its own position, with a random Y rotation, then hands itself to the prefab's Ai_Man through res_Man. The local holding the instance is named car, probably because the code was copied from the car spawner. The summary says it spawns zombies, but the component it wires up is Ai_Man. I'll rename the local to pedestrian and reword the summary to say pedestrian prefabs. I'm not touching the radians quirk or the missing null check on GetComponent<Ai_Man>(). Changing either would alter runtime behaviour, and this work is meant to be naming only.

The local is used in only two lines, so nothing outside the method depends on it. The same cleanup is going through the other spawners and AI scripts. No new test is needed. A check that spawned objects still get res_Man set to the spawner would confirm that nothing broke.